The example host workbench can show a cross-reference but has no way to print it. Users of the example should be able to run the print step and get a cross-reference report, just as the test workbench now can. That keeps the example in line with what the tests exercise.

Today the example's entry point builds a Workbench, registers CrossReferenceManager for CrossRefObject, attaches CrossReferenceSnapIn, and then runs the remaining command-line arguments as steps via RunStepsWhenShown. Nothing attached handles printing. So a step such as PrintCrossReference, which the new tests drive, would find no handler in the example. The printing lives in the documentation snap-in, DocumentationSnapIn. The test helper OpenWithSnapIns now attaches it right after the cross-reference snap-in, so the example should do the same and import its namespace.

I could fold the print handling into the cross-reference snap-in, but the tests treat report writing as the documentation snap-in's job. They point at DocumentationSnapIn.ReportPath and route OnPrintViewID to it. Attaching it is the smallest match. I attach it after CrossReferenceSnapIn to mirror the test order; whether order matters still needs a look. The tests already pin the report contents. For the example, the check is that PrintCrossReference, run as a step after DoCrossReference, writes the report.